The 筛选 dialogs are only tested with a single condition. Nothing covers building a filter from two conditions, operators other than "=" such as 包含 and !=, a filter value containing an apostrophe, or a numeric column such as 折扣率. These are the cases most likely to produce a wrong or broken filter clause. I want tests showing that multi-condition filters return exactly the expected rows on 员工, 销售费用, 发运方式 and 客户档案. For 客户档案, this should hold both within the class chosen in the tree and across all classes after resetting with 全部.

Today `Employee_filter_and_search` opens the employee 筛选 dialog, sets one condition (员工编号 = e1), adds it with btnAdd and confirms with btnOK. No test adds a second condition. None uses 包含 or !=, and none uses a value that needs quoting. The 销售费用 and 发运方式 pages are tested for add and delete, and 客户档案 for add, modify and delete, but their filter dialogs are never driven end to end. Each dialog builds its clause in `txtFilterClause` by adding conditions one at a time, so joining conditions and quoting text values are untested.

I'll extend the employee test instead of writing a new one. After the 员工编号 condition, the test adds a second one, 员工姓名 包含 "赵", and then confirms. This only keeps e1 if the employee seeded earlier in the test has a name containing 赵. I need to check that setup before relying on the existing row assertions.

销售费用 and 发运方式 use dialogs of the same shape, differing only in page name, table and the two column names. A single `[Theory]` over (pg, table, idCol, nameCol) fits better than two copies. I'll insert three rows directly. Two share a name prefix "D'" plus a unique suffix, and the third is named 其他. The filter is nameCol 包含 that prefix and idCol != k1. Only k2 should remain: k3 fails the name test and k1 fails the number test. The unique suffix keeps rows from other tests out of the match. On failure the assertion message also includes `ok.Alerts`, because a quoting problem would probably show up as an alert in the dialog rather than as a missing return.

For 客户档案 I also want the interaction with the class tree. I'll insert three customers whose names contain "O'Neil". c1 (discount 0.9) and c2 (0.8) go in class 77, and c3 (0.9) in class 78. The filter is 客户名称 包含 "O'Neil" and 折扣率 = "0.9". The test loops over two passes. With MenuID 77 only c1 should appear. With an empty MenuID, c1 and c3 should appear. Before the second pass, the top frame's btnFilter has to be clicked once to go back to 全部, because the first filter is still active. Only then is the dialog opened again.

I also want to pin how the numeric comparison is written. So after adding the conditions I'll assert that `txtFilterClause` contains 折扣率='0.9', which means the value is quoted even for a numeric column. Other customers in the database might also contain "O'Neil", so the per-customer check only looks at c1, c2 and c3. It compares whether each row is present with whether it is in the expected set, so an unexpected hit or a missing row both fail.

This is test-only work. If a test fails, the matching filter page is what needs fixing, not the test. Between them the tests should pin several things: the dialog returns for two conditions, and 包含, != and = each narrow the grid correctly. A value containing an apostrophe still matches rather than breaking the query. The 客户档案 filter respects the selected tree class and spans all classes after the 全部 reset.